The catchment creation form names its evaporation-and-temperature tab page and its evaporation group box as if they held precipitation. The evaporation grid's cell-tooltip and data-error handlers are named the same way. The on-screen captions already say "Buharlaşma" (evaporation), and the grid is already called dtgEvaporationAverage. So anyone reading or editing the form meets names that contradict what the controls hold. I'd like every identifier on this tab to say evaporation, matching the update form, with no visible change to layout, captions or behaviour.

Right now the designer code for the form holding tabControlCreateCatchment declares a tab page called tabPagePrecipitationAndTemperatureAverage, whose Text is "Aylık Ortalama Buharlaşma ve Sıcaklık Değerleri". Inside it sits a group box called groupBoxPrecipitationAverage, whose Text is "Aylık Ortalama Buharlaşma Değerleri". That group box wraps dtgEvaporationAverage. The grid's CellMouseEnter and DataError events are wired to dtgPrecipitationAverage_CellMouseEnter and dtgPrecipitationAverage_DataError. In the code-behind those handlers already do evaporation work: the tooltip one passes Builder.toolTipContents.EvaporationAverageContent, and the error one shows Builder.dataErrorMessage. So the data, the captions and the tooltips all concern evaporation, and only the identifiers say precipitation. It is probably a leftover from an earlier layout.

I want a pure rename. The tab page becomes tabPageEvaporationAndTemperatureAverage, the group box becomes groupBoxEvaporationAverage, and the two handlers become dtgEvaporationAverage_CellMouseEnter and dtgEvaporationAverage_DataError. The rename covers each place the designer touches them: the field declarations, the constructor calls, SuspendLayout/ResumeLayout/PerformLayout, the Controls.Add calls on the tab control and the tab page, and the section comments. I also update the Name strings, so the runtime control names match the fields. Location, Size, TabIndex, Padding, AutoSize, BackColor and the Turkish Text values stay exactly as they are.

I could fix only the captions, or leave a comment on the old names. That would leave the real confusion in place, because the code-behind and the other forms would still disagree on what to call the same thing. The update form should get the same treatment: rename its groupBoxPrecipitationAverage, and in its code-behind rename the dtgPrecipitationAverage_CellMouseEnter handler and its region markers. Then both forms use one vocabulary.

Because designer handler wiring binds by method name, the handler renames in this form's code-behind must happen together with the designer edit, or the build breaks. Beyond that, I still need to check the code-behind for direct references to the old tab page field. The back and forward buttons, such as btnSecondTabPageForward_Click and the third-tab buttons, probably set SelectedTab or otherwise point at it. I also need to check the form's resx for entries keyed by the old control names, and any lookup by Name string such as Controls.Find. A missed string lookup would fail silently at runtime rather than at compile time.

While I am in the loaders that fill these grids, there is a naming issue with the same character. The evaporation and temperature file readers use a flag values_ok. It starts false, is set to true when a value falls outside the configured min/max, and the month values are written only when it is still false. The name says the opposite of what it means. Renaming it to something like valueOutOfRange keeps the logic identical while making the `if (!...)` read correctly.

For verification, the first gate is that the solution builds, which confirms every designer reference and handler name lines up. After that I'd open the creation form and walk the tabs with the back and forward buttons, to confirm the evaporation/temperature tab is still reached and shown in the same order. Hovering a cell in the evaporation grid should still show the evaporation tooltip, and entering invalid data should still raise the data-error message. Loading an evaporation file with an out-of-range value should still show the range warning and leave the grid unchanged. The update form should open and behave as before.